When an aggregate property is deleted, the aggregates that used it keep their formulas (and, for non-simple properties, their GP data). The cached property values also keep the removed value objects. The result is stale calculations and dangling values. Deleting a property should fully clean up both.

Right now, while deleting a master property, the loop collects each affected aggregate `lscp` into `aggreateEquipmentArr`, and nothing else happens to it. The formulas that reference the property stay on those aggregates. Further down, each `BELLATORAggregatePropertyValue` is removed from `aggreateProp.Values`, but it is not removed from `_objAggregatePropVals`. That shared collection therefore still holds orphaned values. I'll do the formula cleanup right when an aggregate is first added to the array, inside the `Contains` guard, so each aggregate is cleaned exactly once. The kind of cleanup depends on `objMasterProp.Type`. For type "1", a simple property, only the formulas are cleared through `DeleteFormulasForSimpleAggProp`. For any other type, `DeleteFormulasAndGPForAggregate` clears the formulas and also the GP data. Both helpers probably need a check that they tolerate an aggregate with no formulas.

Next to the existing `Values.Remove`, I'll also remove `prop` from `_objAggregatePropVals`. The existing comment already warns that `GetAggregateFromID(ID)` throws on null, and I'm leaving that as it is. A test should delete both a type "1" property and a non-"1" property. It should then check that the affected aggregates have their formulas (and GP data, in the non-"1" case) cleared, that an aggregate referenced twice is cleaned only once, and that `_objAggregatePropVals` no longer contains the deleted values.